On Cisco switches whose port tables are indexed by module and port, reports resolve the wrong port name. They treat the last number of a row's OID as the interface index, but on these tables that number is the port number. Ports show up mislabelled or as "Unknown N", and duplex mismatches go unreported. Each row should map to its real interface.

In this report, the reply handler reads the port status column (SnmpOids.PortStatus) and takes the last sub-identifier of the returned OID as the port index. It then uses that number to look up the port's name. This only holds for tables indexed by ifIndex. The Cisco port table under 1.3.6.1.4.1.9.5.1.4.1.1 is indexed by module and port, so the trailing arc is the port number within a module, not an interface index. Names then resolve against the wrong interface. The same row carries a portIfIndex cell, column 11, which holds the real interface index.

So I fetch that cell alongside each row. The first GetNext asks for both PortStatus and the bare portIfIndex column. Each continuation adds the portIfIndex cell for the next row, using the shared GetPortIfIndexName helper. GetInterfaceIndex picks that value out of the reply bindings. It falls back to the trailing arc when the cell is missing or is not an AsnInteger, so non-Cisco tables behave as before.

I'd rather not do a separate walk of the ifIndex column and join afterwards, because that adds state and round trips. The duplex reports need the same treatment, including c2900PortIfIndex. Tests should pin down that the 0/1 uplink on access-sw2 now appears with its correct name.